The preset-sending code in the client repeats the logic for queueing a frame to a device and waiting for its acknowledgement, instead of using FrameBuild. If the two copies drift, sending a single item and sending a whole preset can behave differently. A frame that is already built should be sendable through one shared path.

FrameBuild.BuildFrame(row, item, cmd, wait) builds a frame and then does the sending inline. It reads the guid from row, creates a ManualResetEvent on Acked when wait is set, queues the frame, and waits about a second for the ack. The client's preset loop has to keep its built frames in a queue, so it cannot call that overload. Instead it copies the same steps by hand: the ManualResetEvent, DataSend.DevFrameList[guid].Enqueue, and WaitOne(1000) when DataSend.IsOpen(guid). That copy is also why it needs System.Threading.

I'll move the send half of BuildFrame into a public Send(row, frame, wait). The existing overload then becomes build-then-Send, and the client loop can call FrameBuild.Send(row, frame, true) on each frame it builds, dropping its local guid and the threading using. I prefer this to having the loop call the wait overload and rebuild the frame, because the loop must keep the exact frame object it returns. The rest of Send's body is unchanged, but I still need to check it against the client copy, since a mismatch, for example on the IsOpen check, would change preset timing. A test should confirm that each frame ends up in DevFrameList once, in order, and that send false queues nothing.